Two friends-poller problems. First, after switching to another account, the friends list keeps the previous account's entries instead of being replaced by the new account's friends. Second, restarting a poller that was never started hangs forever. Both should behave sensibly.

Today DoMainProc reads the selected account inside the paging loop, at the top of each page, so a switch between runs is never compared against the account the list was built for. Friends therefore keeps the old account's names: after moving from alice to bob, carol would linger. I'll read the account once before paging, compare it with the stored account, and clear Friends when they differ. The check after each page stays, so a switch in the middle of paging is still caught. The doc comment should say this.

ReStart loops until GetState() reports Stopped. A thread that was never started stays Unstarted and never reaches Stopped, so the loop spins forever. Treating Unstarted as done is the direct fix, and it beats starting a dummy thread. The tests should pin both cases: friends are replaced after an account switch, and ReStart returns promptly on a fresh poller.